When an enquiry that has products attached is opened through More Details on the Assign Enquiry screen, the product grid in the detail dialog does not reliably come up bound and styled: the first column should read "Product Name" and no error box should appear. The detail view should show an enquiry's products in the styled grid whenever there are any, so assigners can see what the customer asked for before handing the enquiry to an employee.

In frmAssignEnquiryMoreDetail, the load code sets grdProductDetails.DataSource to dt_ProductDetail and only then calls wp_Fill. Inside the fill, the product query runs through clsDataStore.Access.FillStatement into that same table, and wp_AddTableStylesToProduct is called only when dt_ProductDetail.Rows.Count is greater than 0. So the grid is bound to a table with no schema and no rows, and is then expected to follow when columns and rows arrive later. The styling that follows probably assumes the grid's columns already match the query, and with this ordering that assumption does not hold. I will move the DataSource assignment inside the fill, right after FillStatement and before the row-count check. The grid then binds to a populated table, and the styling runs against real columns. I prefer this to re-binding in both places or forcing a column refresh before styling, because binding once at the point where the data exists is simpler to follow.

An enquiry with no products still binds to an empty table and skips styling, and that case should behave as it does now. The existing FlowJobTests assign scenario only checks txtName, so I will extend it. It will create a Product and an EnquiryProduct row for the new enquiry. Inside the dialog handler it will read the HeaderText of column 0 of grdProductDetails. It will assert that no unexpected dialog was seen after clicking More Details, and that the combined text equals the enquiry name followed by " | Product Name".